The five defect-section columns (WYXRZBHGX, GZXXZD, WGJC, YXJC, DPJC) are cleared and later defaulted to NothingC through a local list of names and two loops. Searching for one of these column names finds only the list, not where the column is actually written. Each column should be written by name at both points, with the resulting row exactly as it is today.

Right now the method first sets every column of drSJ to Nothing. It then walks a local array, defectSections, to set the five defect columns to Empty before the linked records are processed. At the end it walks the same array again and sets any section whose value still reads as Empty to NothingC. That works, but the column names appear only inside the array literal. Searching for "DPJC" or "GZXXZD" does not lead to the two places where those columns are written. The record-handling code in between probably addresses columns by literal name, so the loops are the odd ones out. I could move the array up to a class-level constant, but that keeps the same indirection. Five columns is few enough that writing each one out is clearer.

So I replace both loops with explicit assignments and explicit Empty checks, one per column. I keep the same ToString() == Empty comparison so the defaulting rule stays identical. The order of the columns does not matter, because each one is handled on its own. Once both loops are gone, defectSections has no use left. Before I drop it, I still need to check that nothing else in the method reads it.

A test should build the row with no linked records and confirm that exactly one row is added. That row should hold Nothing, the JCLSH value, and NothingC in all five sections. A second test should have a record give a code in one section and confirm that the code survives while the other four sections show NothingC.